Price rules in the POS order model misbehave in two ways. First, combo child lines, condiments, prefill vouchers, gift cards and credit notes are not kept out of the tile set that rules are evaluated against, so they can trigger or receive discounts. Second, a percentage discount on a take-away order uses the take-away price even for products that are not sold as take-away. Both should be corrected.

The filter that builds allTilesWhereLinesNotIn negates one long AND chain: IsCombo, HasConnectedProducts, IsConnectedProducts, a non-null non-zero ComboParentProductId, IsCondiment, IsPrefillVoucher, IsGiftCard and IsCreditNote would all have to be true at once. No real tile meets that, so the negation keeps every tile and nothing is excluded. What is wanted is to drop a tile if any one exclusion applies. So I'm rewriting it as a negated OR over: combo child (ComboParentProductId set and not 0), condiment, prefill voucher, gift card or credit note. IsCombo, HasConnectedProducts and IsConnectedProducts leave the test entirely. Combo parents and connected-product tiles should still take part in price rules, probably. A child line is recognised by its parent id, not by those flags.

In the percent-discount path, discountInCurrency picks ProductTakeAwayPriceInclVat whenever the order is take-away. For a tile with IsTakeAway false, that price is probably empty or irrelevant, so the discount comes out wrong. I'll require both isTakeAway and tile.IsTakeAway before using the take-away price. Otherwise it falls back to ProductPriceInclVat. Tests should cover three things. A take-away order holding a non-take-away product must discount from the normal price. A condiment or gift-card tile alone must be left out of tilesWithSameIdAsClickedTile. A combo parent must still be included.